When the main window opens, it is not ready to use. The six 3D viewports are not hosted or handed to the scanner SDK, and the result tables and landmark lists have no rows. The settings page does not show the values the SDK has stored: units, shoe size mode, file format, axis, video input, exposure presets and optional fields. The window should come up with all viewports live and all tables filled. Every setting control should match the SDK. Foot scanning should be selected and the scan task set, so the user can start scanning straight away.

The window's class already has the pieces this startup needs: a message filter, View3DLeftMsgFilter, for the native 3D hosts, and Border placeholders from D3ViewLeft through D3ViewRight2. It also has fields for the six ControlHost instances and many ObservableCollection fields for analysis data. Nothing ties these together at startup. No native view gets registered with App.mylsrSdk, no collection gets rows, and no control gets its starting state from the SDK. I also have to make sure the window's ContentRendered event actually reaches the handler I write; that wiring probably lives in the XAML and still needs a look.

I'm doing the work in ContentRendered, not in the constructor or Loaded, because of how ControlHost is built. It takes the border's ActualHeight and ActualWidth, and those only hold real values once layout has run. Each host is set as the border's Child, the border gets UpdateLayout, and then hwndHost is passed to Set3DView with view indices 0 to 5. All six go through the same steps, so a small Create3DView helper keeps them the same. Every host uses the same View3DLeftMsgFilter.

The order matters. First I register scanstateSink with Advise_ScanState. Next FillTables runs before ReadSettings, because the exposure combo boxes need their ItemsSource before SelectedIndex (settings 40 to 42) can mean anything. _bInit is set to true only after ReadSettings. Setting IsChecked and Value fires change handlers, and those handlers probably check _bInit, so this order keeps them from writing the values straight back to the SDK. After that, UpdateModeSelection runs, BtnSanFoot is checked, and SetScanTask(0, _ScanTaskIndex, 0) is called.

ReadSetting wraps GetSetting(0, nID, out value) and returns 0 by default. Eleven IDs come from the EnSetting enum. Others are plain numbers: 5, 11, 17, 18 to 27 for the ten optional fields, 28, 29, 30 to 35 for the exposure sliders, and 40 to 42. I'd like those numbers to be enum members too, but I'm leaving that for another change so this one stays limited to startup. The ten OptionalSelect checkboxes and their Vis panels are handled as parallel arrays in a loop. A few visibility rules need care. showSFGap is Hidden when the shoe size mode is 2. AnalyzeLabel uses Collapsed, but RxFormLabel uses Hidden. AllowSlider_P gets ReadSetting(11) / 20, which is integer division, so the value is truncated; that scaling deserves a check.

FillTables should give the same result if it runs more than once. The landmark collections and every table that goes through the FillTable helper are cleared before they are filled. The three exposure-preset collections are filled only when FootShapeExpSelect_Collection is empty. That keeps the combo items from being duplicated, and the items stay the same objects the combos are bound to. It also creates the eight Foot_Visible CAnalyzeData objects and sets them as the DataContext of the visibility panels. Then it binds all the grids.

Tests should check the following. The six views are registered with distinct indices 0 to 5. Each stored setting value appears in the matching control, including the mode that hides the gap row and the combo indexes. The landmark and metric tables have the expected row counts. Calling FillTables a second time adds no extra rows. No setting is written back to the SDK while the values are being read in. Scanning starts in foot mode.